When the player clicks a door while it is swinging shut, nothing happens. The door finishes closing, and only a later click opens it again. In play this feels like the click was lost, and the player walks into a door that just ignored them. A request that arrives while the door is closing should instead make the door reverse from wherever it is and swing back open. It should take only the share of the usual opening time that the remaining angle calls for, and then stay open for timeOpen as after any other request.

Right now `RegisterOpeningOfDoor` returns early whenever `isClosing` is set. That is the whole cause: the closing tween started by the closing coroutine runs to its end, `OnDoorClosed` eventually clears the flags, and only then can a new request do anything. `RotateDoor` always tweens over `openingTime` with a linear ease, and it rotates by a relative amount about `Vector3.up` or `Vector3.right`. So reversing mid-swing needs two things: the size of the angle still to cover, and a duration that can be shorter than `openingTime`.

I'll record the door's rotation at the moment the closing swing begins, just before it rotates by `-OPENING_ANGLE`. When a request interrupts the closing, I clear `isClosing` and stop the running iTween on this object, which also stops its oncomplete from firing. I then take `Quaternion.Angle` between the current rotation and that recorded open rotation and rotate back by that amount. The time is `openingTime` scaled by angle over `OPENING_ANGLE`, which keeps the swing at the same speed as a full opening. `RotateDoor` gains a time parameter so both the full and partial swings can use it. I set `openingEndTime` to the end of the partial swing, because the closing coroutine waits out the remaining opening time before counting `timeOpen`. `isOpen` stays true throughout, so the normal full-opening branch is skipped, and the existing coroutine restart then schedules the next close.

Measuring the angle against the recorded rotation is better than deriving it from elapsed tween time, because it reflects the door's real pose. It also avoids reading Euler angles, which would be awkward for the horizontal case. The test should click during closing, check the door is part-way shut, and click again. It should then see the door back at 90 degrees quickly, still open after nearly `timeOpen`, and back at identity shortly after.